The tally-type enumeration now uses English member names, so the edit dispatcher that decides what happens when a user tries to modify a record no longer matches it. Deposit-renewal, account-creation, adjustment and fund-split records must keep their current behaviour: the renewal, adjustment and split refusals still show their existing messages, and account-creation records still open their editor. Every kind of adjustment record written elsewhere must be refused, so that none can be edited directly.

Today the switch on i.DoType uses the old Chinese member names: 存款续存, 账户创建, a fall-through group of ten adjustment types such as 调整余额 and 账户暂存调整, and 基金拆分. Once the enum is renamed, these cases no longer compile, so each must point at the new member. Deposit renewal becomes DepositRe, account creation becomes CreateAcc (which still opens FrmEditCreateAcc), and fund split becomes FundSplit. The adjustment group does not map one-to-one by name. I will build it from the types that the business code actually writes for adjustments. Balance adjustment now writes EditFalance. Goods and finance-account adjustments write GoodsValuation, HouseValuation, GoodsCost and HouseCost. The held-position adjustments become StockHeldAdjust, BankFinancHeldAdjust, FundHeldAdjust, BondsHeldAdjust and GoldHeldAdjust. I still need to confirm that these last ones are the members the holding-adjustment code really writes.

I am keeping the fall-through list rather than adding a helper that classifies adjustment types, because the switch is the one place this rule lives, and its comment already explains the grouping. Some names, such as EditFalance, are spelled oddly, but the cases must use exactly the enum's spelling. The messages and the "break" after each refusal stay as they are. A test should check three things: each adjustment DoType that the business layer writes reaches the adjustment refusal, CreateAcc opens the editor, and DepositRe and FundSplit each show their own message. Other switches on emTallyType also need the same renaming.